Several local variables in LevelController have throwaway names like tmpScore and _tmp, which say nothing about what they hold. This makes the score-saving code and the XML lookups for a level's score and SWcount harder to read than they should be. Each variable should have a name that describes its contents, and behaviour must not change at all. This is part of a wider naming cleanup.

When a score entry for Profiles.current.lastLevel already exists in GameState, the code parses it into tmpScore, logs it, and writes currentScore back only if tmpScore is smaller. There are also two lookups that walk the XML level nodes. On a matching levelNumber, each one parses the "score" or "SWcount" attribute into a local called _tmp, returning 0 if the attribute is absent. If no level matches, they return -777 or -776. The name "tmp" hides that one value is the previously stored score and the others are a parsed score and a count. That is easy to misread next to currentScore.

I am renaming tmpScore to savedScore, and the two _tmp locals to _score and _count. I keep the leading underscore to match the nearby _levelNumber and _xmlLevel. The debug message text changes to "savedScore= " so the log stays consistent with the variable. Nothing else should differ. The comparison is still strictly less-than, the float cast on save stays, and so do the 0 default and the sentinel returns. These are purely local renames, so no callers are affected. Related renames elsewhere in the cleanup, such as AddMessageToButtons and the slider index names, belong to the same effort. A test only needs to confirm unchanged results: an existing higher score is not overwritten, and the lookups still return 0 when the attribute is missing and the sentinel when the level is not found.